Several names in the backup and report code say less than they should, or say something misleading. `PgTools.Other` hides that it returns connection settings pointed at a named database. A local called `dump` holds the path to the pg_dump tool. A header local reuses the name of a field and needs a comment to explain it. I want these renamed so the code reads plainly, with no change in behaviour.

In BackupService the local `dump` holds what `PgTools.Find(options, "pg_dump")` returns, the tool's location. A reader easily takes it for the dump output, so I'll name it `pgDump`. `PgTools.Other(connection, name)` copies the connection string with a different Database and with pooling off. "Other" says nothing about that, so `ForDatabase` reads better at each call site. Those are the restore-check target here and the admin and restored connections in BackupRestore. In BackupRestore the stream named `check` is simply the backup file being read, so `source` fits it.

The same pass tidies ReportRenderer. `IsLatinOnly` really tests for the absence of right-to-left characters, so it becomes `HasNoRightToLeft`. The header local that shadowed the measured `headerHeight` field becomes `logoRowHeight`, and the comment excusing the shadowing goes. `size`/`value_` become `labelSize`/`valueSize`.

These are pure renames, so there is nothing new to test. What matters is that every caller of `Other` gets updated and the build compiles, and that existing backup, restore-check and report tests still pass unchanged.